When a customer uploads files in the General Information section, a file that exceeds the size limit is still accepted and read into memory, as long as its extension is allowed. Oversized files should be rejected like files with a bad extension, so they never get held for saving.

Inside the loop over args.Files, a file is accepted when two things hold: the component has not set InvalidExtension, and its Extension appears in FileSelect.AllowedExtensions under a case-insensitive comparison. The comment admits the gap. A file flagged only for size still passes and gets read fully into memory. The nearby comment says the read is bounded "up to maxSize per file", but an oversized file slips past the limit that comment relies on. The component already reports this as InvalidMaxFileSize, so the smallest fix is to require that flag to be false as well, in the same condition.

I keep the extension checks as they are and reword the comment so it no longer says size-flagged files get through. I should still look at whether rejected files get any user feedback, and whether the read itself has its own bound. A test should select one allowed-extension file that is marked InvalidMaxFileSize and one valid file, and confirm that only the valid one is read and kept. It should also confirm that ".PDF" in upper case is still accepted.